The gradient color picker cannot read many valid CSS gradient strings. If `Value` holds stops that use functional colors such as `rgb(255, 0, 0) 0%` or `rgba(...)`, stops with no position like `linear-gradient(90deg, red, blue)`, or fractional percentages like `33.5%`, parsing fails. The component then falls back and the user's gradient is discarded. It should accept these forms. Functional colors should stay whole. Missing positions should be spread evenly across 0–100. Decimal percentages should be rounded to whole numbers regardless of the current culture, so that any gradient a user pastes or binds in is kept.

Right now the parser takes the text between the first '(' and the last ')' and splits it on every comma. Each stop is then split on spaces and must produce exactly two pieces, color and position. The position goes through int.Parse after the '%' is stripped, and anything else throws into the catch. That breaks in three ways. The commas inside `rgb(…)` or `hsl(…)` cut a color into pieces. A stop with no position, or a color containing spaces, doesn't give two parts. And `33.5%` fails int.Parse, which would also depend on culture.

I'll replace the naive Split(',') with a small helper that splits only on commas at parenthesis depth zero. It needs a List, so I should check that System.Collections.Generic is in scope through usings or implicit usings. For each stop I trim it, reject it if empty (keeping the FormatException path so the fallback still runs), and treat the text after the last space as the position only when the stop ends in '%'. The color is everything before that space, trimmed, so `rgb(1, 2, 3) 50%` keeps its inner spaces. The position is parsed as a double with InvariantCulture and rounded to an int. When there is no position, I use index * 100 / (count − 1), with index 0 mapped to 0. I'm using the Select overload with an index for this. If the stop list has a single element it gets index 0, so the guard avoids dividing by zero.

One thing to check: the direction part. The switch over GradientType works on valueParts, so its behaviour depends on what else the switch reads or strips; that still needs a look. Tests should cover functional colors with commas, stops without positions (red/blue giving 0 and 100), decimal percentages under a comma-decimal culture, mixed positioned and unpositioned stops, and an empty stop still reaching the fallback.